The managed interop layer for the UltimaSerial ActiveX data-acquisition control only exposes methods. The control's properties (device type, COM port, channel count, sample rate, trigger settings, serial number, IP and the rest), its per-channel PChannel setting and its events (DriverError, NewData, GapInDataStream, Trigger, LimitLine, DeviceQuit) cannot be reached from .NET code. Please expose all of them with the same names and types the control uses, so applications can configure acquisition and react to data without late binding. Members used on a form-hosted control that has no live OCX should fail with an error that names the member and the kind of access.

Today `UltimaSerialClass` declares that it implements `_DUltimaSerial`, `UltimaSerial` and `_DUltimaSerialEvents_Event`, but its body holds only methods: `AboutBox` at DispId -552, `Stop` at 0x1b, the `get_PGain`/`set_PGain` pair sharing 0x2f, and the rest. None of the control's 23 dispatch properties is there, the PChannel accessors at 0x2e are missing, and no events are declared. A caller who wants to set `SampleRate` or read `AvailableData` has to fall back on reflection or `InvokeMember`, and nothing subscribes to `NewData`.

The fix has to start in the dispatch interface. I'm adding DispIds 1 through 23 to `_DUltimaSerial` with the types the control reports: the `enumDeviceType`, `enumComPort`, `enumMode` and `enumTrigChn` enums, shorts, doubles, ints, bools, and BStr-marshalled strings for `Key`, `SerialNumber` and `IP`. I'm also adding `set_PChannel`/`get_PChannel` at 0x2e, and I'm declaring `_DUltimaSerialEvents_Event` with `ComEventInterface` pointing at `_DUltimaSerialEvents` and its event provider. Once the interface grows, the coclass won't compile until it implements every new member. So this class needs matching `virtual extern` properties and events.

I'll follow the pattern the class already uses rather than anything clever. Each property gets the same `DispId` as the interface, and each accessor gets `MethodImplOptions.PreserveSig | MethodImplOptions.InternalCall` so the runtime routes it through COM. For the three string properties, I repeat the BStr marshalling on both the return of the getter and the parameter of the setter, so they agree with the interface. I could use explicit interface implementations or hand-written bodies that forward to `IDispatch`, but that would differ from how every existing method here is declared. It would also lose the `InternalCall` routing. Events are declared as plain `virtual extern event` members, since the runtime wires them through the event provider named on the event interface.

PChannel is an indexed property, like PGain, and C# can't declare an indexed property with a name. So I'll give it two methods, `get_PChannel(short Index)` returning `enumChn` and `set_PChannel(short Index, enumChn p1)`, both at DispId 0x2e. The existing comment on PGain already spells out the risk: if the two halves carry different DispIds, the control sees two unrelated members. I'll put the pair next to Stop and just ahead of PGain so the DispId ordering stays readable. Index and value are marked `[In]` as the neighbouring methods are.

The main edge cases are type fidelity. `TriggerLevel` and `MaxBaudRate` are ints while most counts are shorts. `DevQuitLevel` and `SampleRate` are doubles. The enum types must be the library's own. A type mismatch between the class and the interface would show up as a compile error or, worse, as a marshalling failure at call time. Each DispId must also appear once per property, so I'll check for no collision with the method DispIds already in the class. The Ax wrapper that forms host, `AxUltimaSerial`, probably needs the same properties surfaced; that still needs a look in the Ax file.

The test should pin down the user-visible contract on the wrapper. Create an `AxUltimaSerial` with no OCX behind it. Then check that a method call, a property get and a property set each throw `AxHost.InvalidActiveXStateException`. Its `ToString` should read "Invoke:Start", "PropertyGet:ChannelCount" and "PropertySet:SampleRate". That proves ChannelCount and SampleRate are reachable through the wrapper and that failures name both the member and the access kind.